The AI chat services always call their fixed provider endpoints, so deployments that need the traffic to go through their own server, such as a company gateway or proxy, have no way to do it. Add a user setting for an alternative server address. When it is empty, the fixed addresses stay in use.

Today each AI service hardcodes its endpoint. One builds its HttpClient with a fixed BaseAddress, and the others post straight to their ApiBaseUrl. I want one preference, stored through Preferences under an "AIServerAddress" key with an empty default, and one static helper on App that every service runs its fixed address through. If the setting is blank or whitespace, the helper returns the fixed address unchanged. Otherwise it keeps the fixed address's path and puts it on the configured server. That way a single gateway can sit in front of several providers without a separate setting for each one.

Joining the two Uris needs care. I trim trailing slashes from the server and add exactly one, and I strip the leading slash from the path. Without that, Uri combination would drop any base path the server has. A malformed server value will throw in the Uri constructor. Tests should cover these cases: an empty setting, a server with and without a trailing slash, a server that has a base path, and a fixed address whose path is just "/".